After a new school year is opened and pupils are brought over, the area-average extract (the chkExtract02_AVs option) can pick up a pupil's CSAGPT row from the previous year. The pupil keeps the same number across years, so the lookup matches last year's totals. The extract must read only the current year's values.

When chkExtract02_AVs is checked, the code picks semester 1 or semester 2 columns (AGD12A/AGS1E1/AGS1AV, or the S2 set when sSem is "2"). It reads CSAGPT filtering only on AGADNB and AGAENB. A pupil who is upgraded keeps the same ADNB, so after a new year there can be two rows for the same pupil and subject. SDR00.Read() then takes whichever comes first, which may be last year's. The fix is to add AGBANB=@BANUMB to both branches, the same way the related CSAIPT reads and updates and the CSACPT/CSAAPT joins are being scoped to the year.

I need to make sure SCMD00 actually carries a @BANUMB parameter bound to cls_Static.sBANUMB before this point. If it doesn't, I have to add it. A test should seed last year's CSAGPT marks, move the pupil into the new year, and check that the export shows the new year's values and not last year's.